In the cylindrical wrap NC generator, the names for the wire operations say the opposite of what they do. The code emitted right after the program end code, before a chain lift, is called the pierce code. The code emitted after the lift is called the cut code, but it actually rethreads the wire. The radial coordinate used in the side-switch retract is also called a cut radial, although it is the safe radial. These names mislead anyone reading or changing the output order. The names should match what each operation does. The generated NC programs must stay exactly the same.

Today the generator builds two wire strings from `post.SupportsAutoThreading`. The first is "M21;" or the manual pause code with a semicolon, and it is stored as `pierceWireCode`. The second is "M20;" or the pause code, stored as `cutWireCode`. When `needsChainLiftBeforePart` holds, the loop writes the end code and then `pierceWireCode`. After the optional physical side transition it writes `cutWireCode`. In that sequence the first operation takes the wire out before the traverse, so it is the cut. The second puts the wire back, so it is the threading. The current names invert this, which makes it easy to swap the calls by mistake. The side-switch block has the same kind of problem. It resolves `from.SafeRadial` through `ResolveMachineRadialCoordinate` and emits it with M05 on a G00 retract, yet the local is called `cutRadial`.

I'm fixing this by renaming only: the M21 string becomes `cutWireCode`, the M20 string becomes `threadWireCode`, and the radial local becomes `safeRadial`. The other option would be to keep the names and reorder the emitted codes. That would change machine behaviour, and the order the code already emits (cut, traverse, thread) is the one that makes physical sense. The fallback comment about both operations using the manual pause code is still accurate, so it stays.

Because this is a rename, the output must be byte-identical. A test should pin that down for both `SupportsAutoThreading` settings. With it on, "M21;" must follow the end code and "M20;" must come after the side transition. With it off, the pause code must appear in both places. The side-switch retract line should still carry the safe radial. Other files in the project probably refer to these operations too, such as comments or documentation, and they still need a look so that they use the same cut and thread terms.